The main-thread callback helper uses names that don't say what they hold. The queue of Unity objects waiting for destruction is called `object_destroy`, and the loop variables are a generic `result`. Rename them so the code reads clearly for whoever maintains it next, without changing any behaviour.

The class keeps two concurrent queues. `function_calls` holds actions, which `RunQueuedActions` dequeues and invokes inside a try/catch. The other queue holds `UnityEngine.Object` instances, which `HandleQueuedMainThreadObjectDestroyCalls` drains with `DestroyImmediate`, skipping nulls and swallowing exceptions. That second field is named `object_destroy`, which sounds like an action rather than a collection. Both dequeue loops call their out variable `result`, as if something were being computed. I want `objects_to_destroy` for the field, `obj` in the destroy loop (matching the enqueue method's parameter) and `action` in the call loop.

This is purely a rename. The dequeue logic, null checks and exception handling stay as they are. The field is private, so nothing outside the class can reference it. Still, I should probably grep the project for the old name in case a reflection lookup or comment mentions it. This goes alongside similar clarity renames elsewhere, such as the player-loop registration locals. No new test is needed beyond the existing suite compiling and passing unchanged.